The layer settings handlers in this map configuration form do not work against real map files. They read and write the encrypted map file with a placeholder key, "YOUR_ENCRYPTION_KEY", instead of the key the rest of the application uses. Decrypted lines never match the expected markers, so the edits do not take effect. Any value these handlers do write cannot be read back by the other forms. These handlers cover label min and max scale, layer removal, overlay symbol, colour and size, and symbol size. They should use the same key as every other reader and writer of the map file, so that edits round-trip.

Every handler here follows the same pattern. It reads the encrypted map file line by line, decrypts each line into strKey, and compares that against a marker such as "#LAY_" & strLayerName & "_LABELMAXSCALE" or "#END_MAIN". It copies lines through unchanged to the temp stream. When a marker matches, it writes the marker, then a freshly encrypted value line, and skips the old value line. The decrypt and encrypt calls all pass "YOUR_ENCRYPTION_KEY" as the key. That string is a placeholder, not the key the map files are written with.

The consequence follows directly. With the wrong key, DeCrypt does not return the plain marker text, so the comparisons against the layer markers and "#END_CLASS" probably never succeed. The settings these handlers edit would then never be replaced. Even the loop's exit on "#END_MAIN" depends on a correct decrypt. If a marker ever did match, the Crypt call would produce a value line that the other forms cannot decode. The other forms in the project read and write the same file with their own placeholders, "CRYPT_KEY_PLACEHOLDER", "ENCRYPTION_KEY_PLACEHOLDER" and "<encryption-key>". Those are being changed to the same real key string in the same pass, so this file has to match them exactly.

The code invites another approach: pull the key into one shared constant and have every call site reference it. That would be tidier. However, the other forms are getting the same literal substitution, and a shared constant means touching every one of them in a coordinated refactor. The urgent need is that every Crypt and DeCrypt call agrees on the key. I will keep each call site as a literal, consistent with the other forms, and leave consolidation for later.

A few call sites need care. In Button6_Click, the inner loop that skips a whole layer block decrypts into strLine, not strKey. It then compares that plain text against the class end marker, so that decrypt must use the same key or the skip never stops. In comboOverlaySymbol_SelectedIndexChanged there are two encrypt branches, the commented "#OVERLAYSYMBOL" form used when comboLyrSymbol shows "NONE", and the plain "OVERLAYSYMBOL" form. Both must change together. In each nested class loop, the outer DeCrypt and the inner DeCrypt both need the same key. A mismatch between them would find the class but miss its entries. The point throughout is that within each handler, reading and writing use one key.

Nothing else about the handlers changes. The marker names stay the same, as does the one-marker-then-one-value layout and the text formats: "LABELMAXSCALE " & strSetting, "OVERLAYCOLOR" with decimal RGB, and "SIZE" and "OVERLAYSIZE" with the selected item. Before finishing, I should still search the rest of the project for any remaining Crypt or DeCrypt call with a placeholder key, since one overlooked call would corrupt the file for everyone else.

A test should do full round-trips on a real map file. Setting label max scale to 25000 should leave the line after the layer's marker decrypting to "LABELMAXSCALE 25000". Choosing orange as the overlay colour should give "OVERLAYCOLOR 255 128 0" inside the class whose expression matches. Selecting symbol size 6 should produce "SIZE 6" without touching OVERLAYSIZE. Removing a layer should drop its entire class block and keep everything else. After each edit, the other forms' readers should still parse the file, and "#END_MAIN" should still be present.